Multi-touch breaks the brake and steer buttons in the player car. If I hold the brake with one finger and press gas or steer with another, the brake is released whenever the other finger's touch comes after it in the touch list. The brake sound also retriggers every frame. The left and right steer buttons have the same kind of problem: a second finger anywhere else resets their highlight. A button should count as held, and look held, as long as any finger is on it, whatever the finger order.

The per-frame touch loop in PlayerCar checks each touch against every button. For the brake button it sets brake=true on a hit and brake=false otherwise, so the last touch in Input.touches wins. With a finger on brake and another on gas, the second touch turns brake off. On the next frame the brake hit sees brake==false and plays brakesound again. The steer buttons share this shape: a touch that misses left sets leftshow back to 0.8 alpha, even when an earlier finger just set it to 0.2. The brake itself is broken this way, and so are the steer highlights.

The fix is to gather hits across the whole loop instead of deciding per touch. I keep a local braked flag, set it whenever any touch hits the brake button, and clear brake only after the loop if no finger pressed it. This keeps the existing `brake==false` test in front of PlayOneShot working, so the sound plays once per press. For the steer highlights, local lefthit and righthit flags skip the reset to 0.8 once a finger has hit that button this frame. Order still matters in one direction: if the non-hitting touch comes first, it sets 0.8, and then the hitting touch sets 0.2 again, which is the right end state. The no-touch path that clears brake when touchCount<1 stays as is.

The test scene's Frame only places a single finger, so it needs to accept several buttons joined by '+', and the command parser needs to accept those combined words. Tests should pin down two things. First, "brake+gas" slows the car and plays brakesound exactly once more. Second, "left+brake" leaves leftshow at 0.2.